The change tracker for this entity misbehaves in two ways. It throws when there is no original value yet, because the profile-versions baseline is read without a null check. Calling Refresh also never picks up the entity's current state. After a refresh, the tracker should compare against the latest value, and it should work when no original exists.

Every property tracker is built with a lambda that reads from _oldValue. Name, Description, LastModifiedBy, LastModified and IsDeleted all guard against _oldValue being null. The ProfileVersionsChangeTracker lambda dereferences _oldValue.ProfileVersions directly, so evaluating it for a new, unsaved entity throws. I'm giving it the same null-conditional form as the others. ProfileVersionsChangeTracker probably has to accept a null baseline; I still need to check that it does.

Refresh currently calls Refresh on each sub-tracker. But _oldValue never changes, so the lambdas keep returning the stale snapshot. Before refreshing the children I'll re-read _oldValue through _getter, skipping this when _getter is null so trackers built without a getter keep their current baseline. Re-snapshotting in the parent is simpler than giving every child its own getter.

Tests should cover three things: creating and refreshing with a null old value without throwing, Refresh adopting the getter's new value as the baseline, and Refresh with no getter leaving the baseline alone.